A tap close to the line between two tiles is counted as a tap on both. The move counter goes up by two for a single touch, and two tiles can shift at once, which scrambles the board against the player's intent. A tap a few pixels inside one cell can also be credited to the cell beside it. Every touch should count as exactly one tap on exactly one cell: the cell the finger is actually in. A touch exactly on a border should still count as a single tap. This matters on both boards, because the move count is the player's score.

Right now the tap handler builds a BoundingBox for each cell in turn and tests the touch point against it. A hit adds to RunCount and swaps the tapped texture with the neighbouring "baby10" through ChanegPT. Then the handler falls through to the next box's test. The boxes are probably grown by TAP_TOLERANCE, which is 20f, so neighbouring boxes overlap in a band along each shared edge. A touch in that band matches two boxes. RunCount goes up twice, and after the first swap has moved the blank, the second test can swap again. The same pattern appears in the handler for the board built on ptTexture121 through ptTexture1212.

There are two separate causes. One is the overlap from the tolerance. The other is that nothing stops the scan after a hit. The second cause still applies even with no tolerance at all. A point lying exactly on a shared edge is inside both closed boxes, because BoundingBox containment includes the edges. So I need to fix both. I'll put a return at the end of each cell box's hit block, in both handlers, so that one touch gives at most one RunCount increment and one swap.

The return alone is not enough, and I considered keeping the 20-pixel tolerance with it. The boxes are tested in a fixed order, from box1 upward. With a tolerance, the lower-numbered neighbour's grown box reaches 20 pixels into the higher-numbered cell. A tap 10 pixels inside the higher cell would match the lower box first and stop there, crediting the wrong cell. Dropping TAP_TOLERANCE to 0f makes each box match its cell exactly, so a tap inside a cell goes to that cell. For a tap exactly on the edge, the first box in the scan order wins, and that is an acceptable single result.

One edge case needs checking. The blocks end with the swap calls, and the hit bodies for boxes 11 and 12 of the second board look inconsistent. The box11 hit block on that board swaps ptTexture128 with ptTexture1211 even though it tested box11. That is outside this fix. The return still makes sure only one of those blocks runs. I also need to confirm that nothing after the chain of box checks must run on every tap, such as the box11c test or any win or score update. An early return will now skip that code. If something there has to run for every hit, it needs to move, or the hit blocks need to jump to it instead.

The tests should drive the game through screen taps at known coordinates, 160-pixel cells with centres at 80. They should check both the board and the displayed count. I'll add a helper that places a tap a given number of pixels from a cell's centre towards a neighbouring cell. Then, taking two adjacent cells, one of which holds the blank, the tests should pin down two cases. A tap 70 pixels from the higher cell's centre towards the lower one is 10 pixels inside the higher cell. It must leave "baby10" in the higher cell and raise the count by exactly one. A tap 80 pixels out, right on the border, must also raise the count by exactly one. The test stays agnostic about which side wins in that case.

The existing checks around the off-board tap, where the board is unchanged and the count is unchanged, should keep passing. That confirms the return doesn't disturb misses.